When a player presses a coin-doubling or reward ad button and no interstitial is ready, nothing happens, so the button seems dead. Each successful press also stacks another close handler. The player should always get visible feedback, and the reward should run exactly once per closed ad.

Today in Levelselection, the press path clears isrewardedplyingL, calls showInterstitial, and then adds interstitialHandler to interstitialEventHandler. Nothing ever removes that handler. So after several presses, one onAdClosed calls the handler several times, and only the isrewardedplyingL guard stops a repeated payout. Also, when the interstitial is not ready, that branch does nothing at all. I plan to detach the handler at the top of the onAdClosed branch, so each show has exactly one live subscription and the guard becomes a backstop rather than the only protection. I also want an else branch that reuses the existing notice: show dummyimage and Adtext, hide NetText, and start DeActiveImage to clear it.

The same pattern is in GameManager, MainMenuScript and ropetouch, so they get identical edits. ropetouch also needs fail() guarded with isfail so a second rope hit after a failure cannot restart it. A test should tap the double-coins button with no ad ready and check that dummyimage and Adtext are active. Then it should check that a later ad pays out only once.